Saving a scrip alert order can fail with a null reference when the selected scrip has no scrip info. The code reads price precision and multiplier straight from it. The save should still go through in that case, leaving those two values unset.

While building the order object, the code adds the OI variable and sets the remarks. It then reads mw.ScripInfo.PreciPoints and mw.ScripInfo.Multiplier directly. The existing comment argues that a null scrip can't get this far, because IsAllDataValid has already dereferenced SelectedSecurity(). That argument only covers mw itself, not mw.ScripInfo. The nearby lines already use ?. on related values, which suggests ScripInfo can really be missing. I want to guard both mw and ScripInfo with one null-conditional check and assign the two fields only inside that guard. I prefer this to throwing or aborting the save, because precision and multiplier are probably optional on the order.

The comment needs rewording so it says precision and multiplier are set only when info exists. When the guard is skipped, PricePrecision and Multiplier probably keep their defaults. Whoever consumes the order should still be checked to make sure it copes with those defaults. Whether IsAllDataValid truly dereferences the scrip also still needs a look. A test should cover two cases. With ScripInfo null, the save should go on to set SrcBrokerId. With ScripInfo present, both values should be copied.